The normal-generation loop in the terrain code is hard to follow because of its local variable names. The per-cell normal is held in `normalData2`, and its [0,1] color-encoded copy is called `normalData2Temp`. Neither name says what the value is, and `normalData2` looks like a second buffer sitting next to the real `normalData` array. I want these locals to have names that say what they hold, so the loop reads clearly for the next person who works on terrain lighting. Behavior must not change at all: the same normals end up in `NormalStore` and the same colors end up in the texture data.

For each cell, the loop builds `rowNormal` and `colNormal`. Interior cells get them from central height differences scaled by `verticalScale` and `horizontalScale`. Cells where row or col sits on the border of the `width` by `height` grid get flat "up" vectors. The code sums the two vectors into `normalData2` and normalizes it. It then maps each component from [-1,1] to [0,1] into `normalData2Temp`, writes that as a `Color` at index `row + col * width` in `normalData`, and stores the unmapped normal in `NormalStore[row, col]`. The logic is fine. The problem is the naming: `normalData2` sits right beside `normalData`, so it reads like a second data array rather than one vector, and the "Temp" suffix hides the fact that this is the color encoding.

I'll rename `normalData2` to `normal` and `normalData2Temp` to `normalColor`. These names match what the existing comments already describe: a normal, and a value remapped to fit a Color channel. I'm deliberately not folding the two branches together or pulling out a helper for the [0,1] mapping, even though the duplication suggests it. Doing that would turn a pure rename into a restructuring, and reviewers could no longer see at a glance that nothing changed. The declaration outside the if/else stays where it is, because `NormalStore` is written after both branches.

Scope matters here. `normalColor` is declared separately inside each branch, just as the old temp was, so the two declarations don't collide. `normal` must not shadow anything else in the method, and I'll check that nothing else in the method already uses that name. The same kind of cleanup is happening elsewhere in terrain: `tshader` becomes `terrainShader` in scene loading, and `cornerstone` becomes `valid` in the GeoMipMap stitching. I'll keep the comments that mention those locals in step, as the stitching comment about the odd quad does.

No test should notice any difference. A check worth having is that, for a small height grid, `NormalStore` and the generated color data match the old output exactly. That should cover both an interior cell and an edge cell, since the edge cells get the flat up normal.